Option parsing goes wrong when a message has zero bytes used as padding between options. Each zero is read as an option with a length byte, so the options after it come out shifted or garbled. Padding bytes should be skipped, and only real options parsed.

Right now the loop that counts options starts at OPTIONS_START. It moves forward by msg[j + 1] + 2 until it hits the 255 end marker, the end of the buffer, or an option whose declared length runs past the buffer. FillOptions then walks the same offsets and calls FromByteArray at each one. A zero byte is probably a one-byte pad with no length field, as in DHCP-style formats. Both loops treat it as a full option, so the next byte is read as its length and everything after it is misaligned.

I'll teach both walks the same rule: a zero byte moves forward by one and is not an option. In the counting loop I'll step by 1 on zero and skip the bounds check and the count. I keep this in the step expression so the existing msg.Length and 255 tests still run on every byte. In FillOptions I'll skip any run of zeros before each FromByteArray. I won't add a separate bounds check there, because every counted option has already been placed inside the buffer by the counting pass. Tests should cover pads between options, pads right after OPTIONS_START, and pads between the last option and 255. Each should check the option count and the parsed values.